Two problems come up when applying device settings. QVGA is listed with a "640;480" resolution, the same as VGA. So the device is told the wrong size, and looking up a code from "640;480" can return QVGA instead of VGA. Dates sent as "dd.MM.yyyy" are parsed with the machine's regional settings, so on a US-style locale the day and month can be swapped or the date rejected. QVGA should be 320×240. A "dd.MM.yyyy" date should always be read as day.month.year, and other date formats should still be accepted.

The resolution table maps each SdkCaptureSizeT to a Resolution built from a "width;height" string. QVGA currently carries "640;480", which is also VGA's string, and it looks like a copy slip. ConvertResolution does the reverse lookup by that string. With two entries sharing "640;480", the code it returns depends on dictionary enumeration order, which is exactly what its doc comment warns about. Setting QVGA to "320;240" fixes what is reported for QVGA and removes the QVGA/VGA clash in the reverse lookup. I will reword the comment to say that the first matching code wins, rather than blaming shared strings. Whether any other entries still share a string needs a quick check of the table.

For the system time, the setter parses both the time and the date with Convert.ToDateTime. That uses the current culture, so "05.03.2024" means 5 March on a German machine, 3 May or a failure elsewhere. I could switch wholesale to one exact format. That would break callers who send dates in whatever the local culture produces. So I first try DateTime.TryParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture. Only if that fails do I fall back to Convert.ToDateTime, which keeps today's behaviour for every other input. The time parse is left unchanged here, and the comment above it will say plainly how each value is parsed.

Edge cases: a date like "5.3.2024" without leading zeros does not match "dd.MM.yyyy". It goes to the culture-dependent fallback, as before. Input that neither path accepts still throws from Convert.ToDateTime, just as it does now. CultureInfo and DateTimeStyles need System.Globalization, which is probably already imported; I need to confirm that so the file compiles.

Tests should check three things. QVGA must resolve to "320;240". ConvertResolution must return VGA for "640;480" and QVGA for "320;240". "05.03.2024" must give day 5 and month 3 under both en-US and de-DE current cultures, and an ISO-style date must still parse through the fallback.